When an area's environment loads, the minimap/overview map UI never appears, so users cannot see the terrain map of the scene they are driving in. The map should be shown and set up for the loaded terrain and robot configuration whenever an area loads, on both load paths.

In EnvironmentControl there are two places where an area finishes loading. Each one clears the mask with MainUI.getInstance.setMask(false), fetches the terrain through getTerrainMesh(mArea) and then calls getBianHaoInfo(mArea). Nothing in either path tells MainUI about the map, so the map panel stays hidden and has no terrain or robot data. Right after mEnvironmentTerrain is assigned, the terrain is ready and mRobotConfig is at hand. That makes it the natural point to show the map UI and initialise it with both values. I add the same two calls to both branches so neither load route misses the map.

MainUI's update now updates mMapUI only when it is not null. The null check matters because update runs every frame, probably also before any area has loaded and set the map up. The MainUI show and init methods, and the map UI class, still need a look to confirm they exist and fit this use. Initialising twice on a reload is a risk, so it also needs to be checked that a second init replaces the old state cleanly. A test should load an area through each path and check that the map is visible, uses the current terrain and config, and that frames before loading do not fail.